In simulator mode, the choices in the simulator window do not reach the voucher notification. The simulated tracker never reports a device type, so the voucher flow has nothing to match. Non-critical notifications are still held by the program's real first-launch scheduler, so the window's switch for showing them has no effect. The simulator should let someone take a voucher all the way to its notification from the window alone, without waiting out real launch delays.

In the simulator branch of the container setup, the tracking capability provider, the serial number observer, the backend check scheduler and the voucher client are already replaced by simulated ones. Nothing tells the shared context which kind of device the simulated tracker is. The voucher check asks for an Et4C, so with the simulated client answering, the flow still stalls on device type. The non-critical notification scheduler is also still the real one. It holds notifications based on first and last launch times, so the window's ShouldShowNonCriticalNotifications cannot lift the hold.

For the device type, I don't want a new simulated provider class. I'll register the existing TrackingDeviceTypeProvider with an OnCreate hook that sets "eyeTracking.info.deviceType" on the IContext to TrackingDeviceType.Et4C. The real provider then reads the value as it would on hardware. It needs its own name, because the same implementation type is probably registered again later under its default name, and Windsor would reject a duplicate. I still need to check that the simulator registration is the one that gets resolved. SetStateAsync is not awaited, so the first read could come before the value lands. For the scheduler, I'll register SimulatedNonCriticalNotificationsScheduler ahead of the fallback, the same way the client and backend scheduler are handled.

The window's capability setter also has to set AvailableDeviceCapability, otherwise features stay unavailable. An existing test that resolved the scheduler from the simulator container now has to build a normal-mode container. A new simulator test should pin the whole path: picking a state moves the tooltip, a feature becomes enabled, and a voucher's notification waits while notifications are held, then arrives with the campaign id once the hold is lifted.